The buffered logging stream never receives anything: writes reach the device, but reads find nothing buffered and time out. Listening should actually run in the background, and it should end cleanly when the device closes under it, so it can listen again later.

Starting to listen today only sets `_listening` to true. Nothing ever runs `Listen`, so the receive buffer and the receive log stay empty and every read times out. I will queue `Listen` on the thread pool inside the existing `if (!_listening)` guard. The guard keeps it to one worker per start, and the loop is a plain blocking read cycle, so a dedicated thread adds nothing.

Once the loop runs, how it ends matters. `Close` clears the flag and closes the base stream. A blocked read returns and the loop stops. But the next read on the closed base stream probably throws `UnauthorizedAccessException` rather than `IOException`. On a pool thread that exception would go unhandled and bring the process down. So I catch both types and handle them the way IO errors are handled now: clear the flag and stop. Timeouts still only skip a cycle. I'll update the `Close` comment to match.

Tests should pin down three things:
- A write to the simulated device can be read back.
- Reads leave the unread rest in the buffer.
- A one-off read failure, or a close under the stream, stops listening, and a later start listens again.